Two behaviours are untested. Winning a level should show the second win effect with its dotted material, not just start the win particles. After resetting a level, pressing Hint should still show a hint on the board, not just leave the hint button active.

Today the win test stops at checking that some particle system in `Particle_Win` is playing. That says nothing about how the second win effect looks. So I want to assert that at least one renderer in `ParticleSystemRenderer_Win2` has a material named "diRaDots". I use a contains-with-predicate because any renderer in the list may carry it. I use a null-conditional on `material` because a renderer with no material should simply not match, not throw.

The reset test only checks `ButtonHint.activeSelf`, which can be true while the hint itself never appears. Probably the cause is in the board rebuild: `SinhNut` adds "0" and "1" cells to `ObjsDot` without setting `objNode`, so later code may read a stale node. Reset also starts `CountDownActiveTutorialInGame` without stopping the previous `CoroutineTut`. Both are worth fixing alongside.

The test loads level 3 with one hint and resets. It then waits, presses Hint, waits again, and checks `Board.Hint[0].activeInHierarchy`. I check `activeInHierarchy` rather than `activeSelf` because a hint under an inactive parent is still invisible. Whether index 0 is the right hint for level 3 still needs a look.